Max spins pay winning lines at whatever per-line bet was picked earlier, not at the 5 per line that Max sets, so players are underpaid. Separately, a failed or non-numeric credit lookup throws errors. Wins should pay at the Max stake, and failed lookups should keep the local credit quietly.

OnMaxClick sets LineValueNumber to 15 and BetValueNumber to 5, then calls CommonSpinMax. It leaves CalculatePerlineScore at whatever the earlier bet was, so payouts are probably computed at that old per-line value. The Max test currently taps Max, checks line 15, bet 5, stake 75 and credit 925, and asserts that Game.ObjectSpin is above 0. It never sees the payout. I'll make Max set CalculatePerlineScore from BetValueNumber. The test should spin with a forced MiddleDWin after tapping Line and Bet first, so the bet of 1 is stale. It then pins credit at 965, which is 1000 − 75 with the middle line paying 8 at 5 per line.

The tests also tolerate any error whose stack passes through PhpCallingScript. That code parses the response with int.Parse whenever it isn't "N", so an unreachable server or junk text throws. Switching to int.TryParse keeps the local credit on failure. The error assertions here and in MiniGameTests can then become Assert.Empty(Engine.Errors), and a score-server test should cover a stopped server.